On the employee language-record page, the form check that returns 403 when the mode or record id is edited in the browser does not cover the employee id. A posted form with a different FUNID is accepted and can be stored against another employee. The employee should be fixed by the form that was rendered, and an altered value should get the same 403 with nothing saved.

Today the post handler rebuilds forbiddenHiddens from the salt, Gx_mode and A1519EdIdiId (formatted "ZZ9"). It compares a hash of that text against the "hsh" field, using a key derived from the GX_SESSION_ID cookie. A81FunId is not part of that text, so the check cannot notice when it changes. The fix is to include FunId in the signed text, formatted with enough width for the id; I'll use "ZZZZZZZZ9". Checking FunId separately after the hash would mean a second mechanism. Adding it to the same properties keeps one check, and a failure still stops the request before standaloneNotModal, so there is no lookup or save.

The render side that writes "hsh" has to add the same entry, in the same position and with the same format. Otherwise every post fails. As the existing comment warns, changing the signed text also invalidates forms already open in browsers. That is acceptable, but I'll update the comments so they name the employee id. A test should open an insert form for employee 3006, post it with FUNID changed to 3008, and expect "403 Forbidden". It should then assert that no rows exist for either 3006 or 3008.